The floor-building routine in CreateUniverseFloorOblique uses the throwaway names o, o1 and o2 for the GameObjects it instantiates. The left cap, each randomly chosen oblique piece, and the right cap are hard to tell apart when reading the code. This matters most around the rightClose handling, where the fall trigger is switched off on one specific object. I want these locals renamed so each one says what it holds. Behaviour must not change at all: the same prefabs, positions, rotations and list order, and the same fall-trigger handling in both branches.

The routine loads U_L and U_R from BGElement/Universe. It puts the left cap at x - 20, y + 40, z - 60 and registers it through AddFloorToList. In each branch of the if/else it then lays out random oblique pieces along newX, advancing by half widths from floor_width. Each piece is instantiated at newX, y, z and added to the list. Last, it places the right cap at newX + lastWidth / 2 + 100, y + 100, z - 60. When rightClose is set, it finds the cap's "FallTrigger" child and deactivates it. Nothing is wrong functionally. The problem is that o, o1 and o2 carry no meaning, so a reader has to trace the Instantiate calls to learn that o2 is the right cap. That is exactly the object whose trigger gets turned off.

I'll rename by role: startCap for the left cap, piece for each oblique segment, and endCap for the right cap. The piece name is declared inside each loop body, so the two branches don't clash. The endCap name is declared once per branch, each in its own scope, which is the same scoping o2 had. So the names can repeat in both branches without conflict. The code itself invites a larger refactor, because the two branches duplicate the piece loop and the end-cap logic nearly line for line. I'm not doing that here. Merging them would mean reasoning about how the branch conditions differ, and that part of the branches is outside this change. The goal is to keep this purely a naming change with zero behavioural risk.

Edge cases are only about scope and references. Every use of the old names must be updated, including the FindChild("FallTrigger") call in both rightClose blocks. Otherwise it won't compile, or worse, it would refer to the wrong object. The existing comments about the right cap's offset and the rightClose fall trigger still fit, so they stay as they are. The deprecated FindChild call and the `as GameObject` casts are left untouched on purpose, so the edit does nothing beyond renaming.

Since nothing observable changes, a test should pin down that behaviour. After a build, the floor list should hold the left cap first, then the oblique pieces in order, then the right cap. The positions should match the formulas above. With rightClose true, only the right cap's FallTrigger should be inactive, in either branch.